A level layout cannot say which colour a time bomb, time bonus or discolour tile should have. When one of those characters sits in the main layout it takes the place of the colour letter, so the tile's colour is not chosen by the designer. These marks should instead go in the blocker layer, over an ordinary coloured cell, so the tile keeps the colour written beneath it. The board's text dump should also show which tiles the evil eye has frozen, how many moves each time bomb has left, and how many of each drop item has been collected.

Today `KindAt` takes only the main layout's character. A lower-case colour letter sets the element, an item character sets an item, and any character in `KINDS` ("@~%!?&") maps straight to its entry in `KIND_TYPES`. The first three, spider web, quicksand and double obstacle, are colourless, and the method clears their element, so one character per cell is enough for them. The last three, time bomb, time bonus and discolour tile, are coloured tiles with extra behaviour. Because their character fills the same slot a colour letter would, the designer cannot say which colour they should be. The element is whatever the earlier code left for a non-colour cell.

The fix is to split the kinds by layer. The main layout keeps the first three kinds, so I only honour `KINDS.IndexOf(cell)` when the index is below 3. The caller then passes a second character, `over`, taken from `local.blockers[r][c]`. When its index in `KINDS` is 3 or more, that kind is laid over the tile, but only when the type from the main layout is still `TileTypeEnum.Normal`. The cell keeps its colour, whether written or placed at random. Checking for Normal stops a mark from turning an item, a colour star or one of the colourless kinds into a time bomb. Using the existing blocker layer means no third layout grid and no new syntax beyond reusing three characters already in the legend.

Reading the blocker layer needs guards. `local` may be null, `blockers` may be null, and rows may be fewer or shorter than the board. In any of those cases I pass '.', which is not in `KINDS`, so nothing is laid over. Blocker letters from `BLOCKERS` and digits for special stones also give -1 and pass through untouched. A '!', '?' or '&' left in the main layout is no longer a kind at all. Such a cell probably falls back to whatever type it already had, so existing layouts that use these characters there should be moved to the blocker layer. The README legend probably also needs updating to match.

For the dump, `BlockerText` already writes each cell's blocker marks. I add a 'z' when the cell's current tile has `isBlocked` set, which I take to mean the evil eye froze it. I also add '!' and the tile's `durability` for a time bomb, which I take to be its moves left. These set `any`, so a board with only frozen tiles or bombs still prints the grid. A '!' followed by a two-digit count after other marks can overflow `PadRight(2)`, which only widens that cell. I also list, after the grid, one "collected" line per item type whose `GetCollectedCount` is above zero. These lines print even when there are no blockers, which is why the return value joins the two parts rather than returning "" early.

The summary comments need rewording to say that three of the kinds now come from the blocker layer, and to name the new dump marks and the collected counts.

A test should check that a colour letter with '!' over it in the blocker layer gives a time bomb of that colour. The same should hold for '?' and '&'. An item or spider-web cell with a mark over it should be left as it is. A missing or short blocker layer should not throw. The dump should show 'z' on a frozen tile and "!N" with the right count on a bomb. A collected line should appear only for items actually collected.